The page's password-verification call from the client always fails to see the logged-in user, because the web method can't read session state. Users are blocked from confirming their password. Verification should work against the current session. The same problem exists on a sibling page, which should be fixed the same way.

VerifyUserPassword is a static page method marked with a bare [WebMethod]. ASP.NET page methods don't get session state unless they opt in. The body sits inside a try, so whatever it reads from session probably comes back null, and the call returns false or lands in the catch. The fix is to set EnableSession = true on the attribute. That beats passing a user id from the client, which would mean trusting a value the browser supplies. A sibling page has an identical method, so it gets the same attribute.

While I'm here, the two calls to UpsertClientPortalDetails assign their result to DataTable locals (PortalDetail, dt) that are never used. I'll drop the assignments and keep the calls. The method's return type stays as it is; its other callers still need a look. A test should confirm VerifyUserPassword returns true for the logged-in user's correct password and false for a wrong one.